Tapping Restore on a fresh install should bring back everything the player already owns: every bought car and the no-ads purchase. At the moment a player who reinstalls and restores straight from the settings, without first opening the car garage, probably does not get all of it back. That is a lost purchase from the player's point of view.

The existing restore test opens the garage before tapping ButtonRestore. It only checks that car 016 unlocks and 015 stays locked. So nothing covers the path where restore runs before the garage has ever been shown. My guess is that the product ids for cars are only known once the garage panel has set them up, so owned car ids found earlier are not matched to a car. Restore has to match every owned id on its own: car ids to unlocks, and the no-ads id to the meltavik_vip flag. It must not depend on which panels have been opened.

For the test, I learn the store's no-ads id from an unpaid ButtonRemoveAds tap. From it I build the car014 and car016 ids and add all three to AndroidPlugin.OwnedProducts. Then I tap Restore from settings and check that both cars unlock, that meltavik_vip is 1, and that there are no engine errors. The end screen now offers keys for an ad only when coins are below the gacha price. So the older ad-key test needs GameManager.Coin set to 0 before its run.